Several things go wrong around buying upgrades. The "bought" message shows its text but no icon of the purchased upgrade. Taking back the last purchase does not reliably restore the upgrade's level, so the next purchase of that slot does not start again from level 1. Buying or refunding an income safe upgrade can shift income by more than intended once cells are in play. And when every slot is bought at higher levels, the all-bought check can wrongly answer false. Each case should behave correctly and be covered by tests.

The message for a purchase already looks up a sprite through IconsProvider.Get(prefix), but Show receives only the formatted text, so the icon is never passed on. Handing the sprite to Show should fix it. A test should check that the icon is enabled and that its sprite is named after the cell, "passiveUpgradeIcon0".

DismissLastUpgrade decrements the raw arrays billUpgradesLevels, passiveUpgradesLevels and safeUpgradesLevels. The buy path probably goes through the per-slot level wrappers (BillUpgradesLevels, PassiveUpgradeLevels, SafeUpgradesLevels), so a raw decrement likely leaves GetUpgradeLevel and whatever listens to those wrappers unaware of the refund. I will decrement through `.value` instead. There is a similar problem with the bucket fields. The bucketIncome getter scales by 1.3^cell, while the setter stores the value as given. So `bucketIncome += amount` reads the scaled value and writes it back as raw, which applies the scaling one extra time. Both buy and refund should adjust `_bucketIncome` and `_bucketSize` directly. I will also add a note in the summary so nobody brings the property form back. The capacity clamp after a refund still compares against bucketSize, and that stays as it is.

AllBuyed multiplies the levels into an int. Enough slots at level 4 overflow that product to exactly 0, which reads as "not all bought". Switching the accumulator to a double keeps the existing zero-means-missing rule and avoids the overflow. The test should fill both arrays with 4 and zero out one safe slot, then expect true for passive and false for safe. For the refund, a test should confirm that the level returns to 0 and that a fresh click makes it 1.